The Get_SOQL form's fields have meaningless names such as wq9Eg1HcJa, yhCEzwTLak, FKJGKdTu99, YWoEDrwfDj and H0YEtQ5yCv. They control event suppression, the field lists, the selected object and query refresh, and the names make the form hard to read and risky to change. Maintainers want every one of these private fields to carry a descriptive name across all the partial-class files. Behaviour must stay exactly the same.

The field-list rebuild in this file sets wq9Eg1HcJa to true while it works. That flag probably suppresses change handlers during the rebuild. The handler clears yhCEzwTLak and refills it with fields whose lowercased name or label contains the search text. It sorts the result by API name, wraps it in a new BindingList, rebinds listBoxFields, restores the selection and clears the flag again. A property getter and setter here read and write FKJGKdTu99. The real problem is naming, so I rename in place rather than restructuring. The field declarations move to the names suppressEvents, fieldBindingList and doNotRefreshQuery, and every use in this file has to follow them. I keep the existing comments. One notes that an exception from GetObjectFields leaves the flag set. The other notes that the sort is by API name even when the filter compares labels. I am not changing those behaviours now.

The same fields appear in the other partial files, so all of them change together. That covers the declarations, the form-closing guards, the cancel handler, the label-sort handler and the field loader. The names there become objectFields, selectedObject, restoreSelectedObject, forceFieldRetrieval, cancelRetrieveOnClose, isQueryRunning and cancelRequested. I leave aieEdu9wW0 and the scrambled string lookups alone, since I cannot name them confidently. Nothing should be observable to a user. The build succeeding is the main check. A test could still confirm two things: that filtering and selection restore after a search give the same list as before, and that closing during a retrieval is still refused.